Keys that contain accented letters such as "Clé" do not work: encrypting or decrypting a string with such a key fails in both the plain and the 256 variants. Also, when EncryptFile256 or DecryptFile256 writes over an existing output file that is longer than the new result, stale bytes remain at the end. Both should work: non-ASCII keys should round-trip, and output files should hold only the new content.

The key helpers pad the key string, cut it to 24 characters (or 8 for the IV-style helper), and then call encoding.GetBytes. The cut counts characters, not bytes. If encoding is a multi-byte one, probably UTF-8, an accented character turns into more than one byte. The array then comes out longer than 24 or 8 bytes, and the cipher rejects the key or IV. Byte-level truncation with Array.Resize right after GetBytes gives exactly 24 and 8 bytes every time. ASCII keys already produce that many bytes, so their result stays the same and existing ciphertext still decrypts. I prefer this to reworking the character padding, which would change how the bytes are made.

The file methods open the output with FileMode.OpenOrCreate, which does not truncate. Writing a shorter stream over a longer file leaves its old tail. FileMode.Create truncates an existing file or creates a new one, so I use it in both EncryptFile256 and DecryptFile256.

Tests should round-trip "Clé" through Encrypt/Decrypt and Encrypt256/Decrypt256. They should also pre-fill the encrypted and decrypted targets with longer junk, then check that the decrypted file equals the original text exactly.